The test form misbehaves in several ways during acquisition. When a measurement label has no ADB entry, the reference-string builder throws instead of recording the label as missing. If building or displaying test results fails during a data-ready update, the display update is never ended and the failure is silently dropped, so the test neither reports a failure nor recovers. The status update can override a result set by the data-ready handler. Tests in the third panel freeze the UI for the panel-switch delay on every timer tick rather than once. All of this should work reliably.

In the loop over `labelList`, I fetch `currLabelAdb` and then immediately read `currLabelAdb.BaseLabel[2]` into `currLabelPhase`. Only after that do I check whether `currLabelAdb` is null, and the null branch appends `currLabelPhase` to `refStr`. A missing entry therefore dereferences null before the guard can act, and the guard is dead code. The phase character for a missing entry has to come from a source that exists. The label itself carries a canonical form, and `item.Canon[2]` sits in the same position the code already uses for phase. So the null branch appends that, and the `BaseLabel` read moves below the guard where it can't fail.

The data-ready update path calls `BeginUpdateDisplay`, builds a `MeterTestInterval`, stores it in `m_testResults`, refreshes the panel, calls `EndUpdateDisplay`, and resets `m_dataReadyEvent`. All of this runs inside an outer catch that swallows every exception. If `AcquireTestOverall` or `UpdateDisplay` throws, `EndUpdateDisplay` never runs. The form is left mid-update and nothing records that the acquisition failed. I will wrap the body so that `EndUpdateDisplay` always runs in a finally block. On exception I will store the exception in `m_acquisitionException` and set `m_nextAcquisitionStatus` to Fail. I still need to check that `m_acquisitionException` exists as a field, or add it if it doesn't. The reset of `m_dataReadyEvent` stays on the success path only, so a failed update leaves the event set, the same as a skipped one. I prefer this to a bare catch-and-ignore, because the state machine needs to see the failure.

That failure status only matters if nothing overwrites it. The timer handler polls for "acquiring, Busy, hardware not busy", calls `TriggerDataReadyUpdate`, and then sets `m_nextAcquisitionStatus` to Success. The assignment comes after the call, so it clobbers any Fail the handler just recorded. Swapping the two statements lets Success be the default and lets the handler downgrade it.

The last problem is the panel-switch delay. The check at the end of the tick only tests `PanelIndexOfTest == 2` and `m_panelSwitchDelayInSeconds > 0`, so while a third-panel test is selected the UI thread sleeps on every tick. What's wanted is a single pause after a test finishes, before the next one is picked. I will add a local `testCompleted` flag, set it right after `SaveOutTestData()` in the completion branch, and include it in the condition. A flag is simpler than adding another status value, and the completion branch already resets both statuses to Start on that same tick, so the sleep happens exactly once per completion.

Some edge cases. `item.Canon` should be at least three characters long. The code already indexes `Canon[0]` and reads `[2]` in the same position on `BaseLabel`, so that is probably safe, but I want to confirm it. If `BeginUpdateDisplay` itself returns false, nothing changes and the event stays set. An exception thrown inside `EndUpdateDisplay` still falls through to the outer swallow.

For tests, I want four things pinned down. A label with a null ADB entry should produce its own `Canon[2]` in `refStr` without throwing. An exception thrown from the result construction should leave the next status as Fail, with display updates balanced. The polling path should yield Success when the handler succeeds and Fail when it throws. The delay sleep should run only on the tick where a third-panel test completes, and not on other ticks.